Test suites borrow helpers from each other. SpecialObjectTests and StoryTests reach into EnemyTests for Fields and Hunter, and PauseTests exposes WithSettings for others to use. Level start-up is spelled out as LevelScene.Start followed by LevelScene.BeginLevel. Shared scene-building and level-start helpers should have one common home, so test classes stop depending on one another.

Today SpecialObjectTests' Play calls LevelScene.Start and LevelScene.BeginLevel. Its Fields wrapper forwards to EnemyTests.Fields, and its Waterstand spawn prefab comes from EnemyTests.Hunter. EnemyTests keeps these as internal static helpers only so that neighbouring test classes can call them. That coupling means changing EnemyTests can break SpecialObjectTests and StoryTests. Hunter is not even about enemies: it builds any player creature prefab with animations and a carry icon.

I'm moving the DynamicFields helper into LevelScene as Fields. The creature builder also goes into LevelScene, under the clearer name Walker, since LevelScene already owns Obj and the prefab registry. Level start and briefing dismissal become StartLevel and BeginLevel. SpecialObjectTests calls these unqualified, so they probably live on the GameTest base. In this file only Play, Fields and the waterguy prefab need touching; the Fields wrapper stays to keep call sites short. The existing tests should still pass unchanged, which pins the behaviour.